The profile-loading code in the FFmpeg compression utilities is hard to read. Local variables have vague or misleading names. An XmlElement is called "att", as if it were an attribute. Some temporaries exist only to be passed straight into a list add, and one cast is redundant. Sibling code in the same namespace has the same naming noise. I want these names and forms made clear so that the XML parsing logic is easy to follow and review. Loading profiles, parsing resolutions and the other behaviour must stay exactly as it is, including the existing failure modes.

GetConvertProfileFromXmlNode casts the incoming XmlNode to XmlElement and stores it in a local named "att". It then reads name, bitrate, width, height, encoder/codec and framerate through that local. The name suggests an XmlAttribute, but the value is the element, so every read such as att.GetAttribute("width") looks odd. I'll rename it to "element", the name the audio profile parser is also getting in place of "myNode", so the two parsers read alike. In the predefined and customized load loops, a "tmp" ConvertProfile is built and added on the next line. Passing the call straight to Add says the same thing with less noise. The resolution loop has "(XmlNode)item as XmlElement", but item is already typed as XmlNode in the foreach, so the cast does nothing and "item as XmlElement" is enough.

This is purely a readability pass, so I keep behaviour identical on purpose. Width and height still go through int.Parse and still throw on bad input, which the doc comment describes. Bitrate still uses TryParse. The encoder still falls back to the codec attribute when empty. The "as" cast still returns null for a non-element node, and that null still surfaces at the first GetAttribute call. I'm not adding null checks or switching to TryParse here, because that would change how a malformed file fails. The doc comment says int.Parse failing makes the whole load fail. Mixing that in would muddy a rename-only review.

Other files in the namespace get the same treatment. The audio parser moves from "myNode" to "element". The default profile builder's "re"/"que" become "resolution"/"profile". In the ffmpeg output parser, "bittlrate", "bittlrate2", "ign" and "mychRoutine" become names that say which regex match they hold. All of these are local, so no callers outside these methods are affected. I should still build the project to confirm no shadowing or name clash is introduced, for example "profile" already being in scope.

A test should pin behaviour that must not move. Loading a known XML should give the same profile names, bitrates, resolutions, encoders and framerates. A profile with a missing "encoder" should fall back to "codec". Non-numeric width should still throw. A limited resolution whose width or height fails to parse should still be skipped while the rest load.